The report date pickers and the goal review screen send period and calendar names such as CurrentMonth, DateRange, THIRTY_DAYS or FISCAL. The period and calendar-type enums don't recognise these names, so those requests probably fail to map. They should map onto the existing periods and calendar types.

The period enum today has only member names that begin in lower case: custom, month, quarter, year, the fiscal variants and others. CalendarType knows only Fiscal and Calendar. The client uses its own vocabulary. A typed range is the custom period. The current month, quarter and year are those periods at offset 0. The goal review steps by month under THIRTY_DAYS and says FISCAL or CALENDAR. A name-based parse of those strings probably finds no match. I could translate names in a mapping layer, but adding alias members equal to the existing values keeps every current number unchanged. Every name-based parse should then accept the client's strings without further code.

There are caveats. Aliases share values, so ToString on month may now return any of its three names. I need to check anything that formats these enums back into text or switches on names. PreviousMonth, PreviousQuarter, PreviousYear and YearbeforeLast get new values 100 to 103 so they parse. No lookup offers them, so code that receives them still needs a look. Tests should pin down that each client name parses to the intended value and that existing numeric values stay the same.